When importaTabelaDeConexao fails partway, it leaves things in a bad state. If the DROP or any later statement throws, the transaction on the main connection is never rolled back, so that connection stays out of autocommit. The reader, command and connection opened on the per-table source database under db are never released either, so the source file stays locked and cannot be written again. A failed import should roll back cleanly and let go of the source file.

Today importaTabelaDeConexao opens its own SQLiteConnection to the per-table file, runs a SELECT * through a command, and holds the resulting reader. It then builds the DROP and CREATE and all the inserts on the main connection inside one transaction begun with BeginTransaction. All of these are locals declared inside the try block. The catch only rethrows, and I find no close for the source reader, command or connection anywhere on the failure path. So when a statement throws, the transaction is left open and the main connection is no longer AutoCommit. The source reader also keeps holding its lock on the db file until garbage collection gets to it.

My plan is to hoist the four objects (connInicializacao, cmInicializacao, drInicializacao, transaction) above the try and set them to null. The catch rolls back the transaction if one was begun, then rethrows. A finally block closes the reader, disposes the command and closes the source connection. I could have wrapped each object in a using block, but the transaction has to be reachable from the catch, and the existing shape of assignments spread through the method fits null-checked cleanup in finally better. The success path also gets this cleanup, which is what it should have had all along.

The test reproduces the failure by holding a reader open on the main connection, so the DROP fails. It then asserts three things: the import throws, getConn().AutoCommit is true again afterwards, and a fresh connection can DELETE from db/TesteImporta.db with a short CommandTimeout, which proves the source file lock was released.